When the application upgrades, it moves the stored admin connection data and the local database users out of the old configuration entries. If the stored object cannot be read as the expected type, the fallback read often fails too, because the type cannot be resolved or has a property the current class lacks. The admin data can end up half-copied. The local database users can be saved as null or empty while the old entry is wiped. Either way the credentials are lost. Migration should succeed where the data is readable, and otherwise leave the old entry untouched.

Both migration paths already have an untyped fallback that calls FConfig.GetEntityValue with out obj and copies the values across. For the admin connection data, the fallback copies properties by name onto a new ServiceConnectionData. If a source property has no match, GetProperty returns null, and pi2.CanWrite throws. The empty catch swallows that, so this.adminConnectionData keeps whatever was copied before the throw, and exists is left as it was. For the local DB users, the fallback builds a LocalDbConnectionUsers. Whether or not that succeeds, the code then calls SaveLocalDbUser(users), clears localDbUsersGuid with SetEntityValue(..., null, ...), and calls DALFInitialization.SaveDatabaseConfig(). A failed read therefore saves null or empty users and erases the only copy.

I think the fallback probably fails so often because the stored object's type lives in an assembly that the runtime cannot find on its own. The class already has an assemblyResolve handler, so I subscribe it to AppDomain.CurrentDomain.AssemblyResolve just before each untyped GetEntityValue call. That gives the read a real chance to succeed.

For the admin copy, a property that exists only on the stored side is not an error. I add a pi2 != null check so such properties are skipped and the rest are still copied. I considered catching per property, but that would also hide real SetValue failures and leave a partial object again. Instead, any other exception sets exists = false, and that flag should then stop the old entry from being treated as migrated. I still need to check how exists is used further down the method. For the users, I set isSaved = true only after the LocalDbConnectionUsers built from the four decoded values has been constructed. The save, the clear and SaveDatabaseConfig then run only when isSaved is true. I need to confirm that the typed-read branch above also sets isSaved, or a good typed read would never be persisted. I also need to confirm that isSaved is declared and initialised to false before both branches.

Tests should cover the following. A stored admin object with an extra property migrates with all matching properties copied. A throwing copy leaves exists false. A users entry that fails both reads leaves localDbUsersGuid intact and never calls SaveLocalDbUser. A readable users entry is saved and then cleared.